Several names in the machine bending data model say the wrong thing. The private actions that attach or detach a machine bending are called "machine" actions, although they handle machine bendings. The lambda parameters for shortenings and Z-shortenings are plural, although each one receives a single item. In the production radius lookup, the variable for the smallest positive angle difference is called tempInclusiveAngle, which suggests it holds an angle. These names should match what they hold, so the code is easier to read and review. Behaviour must not change.

The constructor sets up three collection listeners, and each one gets an add action and a remove action. For machine bendings, the actions set MachineBendingData to this or to null, and they are stored in the private fields addMachineAction and removeMachineAction, both typed Action<IMachineBending>. For shortenings and Z-shortenings, the lambdas cast their argument to MachineBendingShortening or MachineBendingZShortening and set its MachineBending back-reference. Their parameters are named machineBendingShortenings and machineBendingZShortenings, which are plural even though each call handles one element.

The names are the whole problem. "Machine" in addMachineAction is too broad next to the neighbouring addShorteningAction and addZShorteningAction. The plural parameter names suggest a collection is passed in. I will rename the two fields to addMachineBendingAction and removeMachineBendingAction, and change both the declarations near the listener field and the places where they are assigned and passed to the SyncObservableCollectionListener constructor. The lambda parameters become singular. I am keeping the "Action" suffix and the add/remove prefix so the three pairs still read alike.

In the production radius lookup, tempInclusiveAngle starts at double.MaxValue. The loop replaces it whenever inclAngleDifference is greater than zero and smaller than the current value, and records that row's ProductionRadius. The comment above it already says it holds the smallest positive angle difference seen so far. So the variable holds a difference, not an angle, and "temp" adds nothing. I will call it smallestAngleDifference. The start value, the strict comparisons, the early return on a match within tolerance, and the NaN default for productionRadius all stay as they are. Only the identifier changes, and the comment then matches the name. I am not changing the comparison logic here, because that would be a behaviour change, and this task is only about names.

The same kind of cleanup is being done in the tool group bending model and the data seeders. There, names like tempoObject, dist1 and dist2, smallestPositive and smallestNegative, and mySpecialAngleConverstionFactor are getting descriptive names. I should keep the naming style consistent across those files. For example, in both places a variable that holds a delta or difference should say so.

Risks are small. The lambda parameters and the local variable are local in scope. The two fields are private, so the compiler will catch any reference I miss inside the class. Anything that reaches these fields by name through reflection, a serializer, or a binding would not be caught, so I still need to search the project for the old string names. I also need to make sure no other partial part of this class uses them. Since a field declaration and a constructor both touch these names, I will rebuild to confirm nothing else in the file still points to the old fields.

For tests, the behaviour must stay exactly the same. Adding an IMachineBending to the interface collection should still set MachineBendingData to the owner, and removing it should set it to null. The same holds for shortenings and Z-shortenings with their MachineBending back-reference. For the radius lookup, a test should check three cases. A row within tolerance returns true with that row's radius. When no row matches, the method takes the radius of the row with the smallest positive difference, not the first or the largest. When all differences are negative or there are no rows, productionRadius stays NaN.